The method that applies a selection standard to the condenser working conditions has become a long block of repeated unit-conversion code. The fouling-factor setup, which converts the standard's value to engineering units and decides whether it is editable, should be separated so the method stays readable and maintainable.

Right now the method that applies a NormDto to CondWorkingCond runs everything inline. After it sets the cooling working-condition model and resets CoolingDischarge to an empty VolumeFlowrateValueObjectDto in EngineeringUnit.VolumeFlowRate, it goes straight on to build FoulingFactor through _unitConvert.ScalingFactor.CaseTo, wrapping the standard's value in a FoulingFactorValueObjectDto. The same pattern is being cleaned up in the heating counterpart, where the repeated temperature CaseTo blocks are collapsing into a single ToEngineeringTemperature helper.

I am moving the fouling-factor block into a private SetStandardFoulingFactor(NormDto) and calling it at the exact point the inline code ran, so the order of assignments stays the same. This is a pure refactor with no change in behaviour. The conversion body itself can stay as it is. A test should pin down that the FoulingFactor value, its unit and its editability after applying a standard match the current results, including when the standard leaves the unit unset.